The 3-D Secure callback page posts its result message to the opener and parent windows with no restriction on the receiving origin. It should deliver the message only to a waiting page on the callback page's own origin, whether the callback runs in a popup or an iframe.

Today ThreeDsController builds a small HTML page whose script posts `msg` to `window.opener` and, if it is framed, to `window.parent`. Both calls pass `'*'` as the target origin, so the browser hands the message to whatever document happens to be in that window. Then the script calls `window.close()`. I want the target to be the callback page's own origin. Because the script runs in the browser, `window.location.origin` gives me that value directly. The alternative is a configured allowed origin injected from the server, but that needs new settings, and the waiting page is probably served from the same origin anyway. I still need to confirm that, because a cross-origin waiting page would silently stop getting the message.

The opener/parent branching, the explanatory comment and `window.close()` all stay as they are. In FlowTests, the test should capture the callback HTML from `CompleteChallengeInBrowserAsync`. It should assert the new `postMessage(msg, window.location.origin)` form and that no `'*'` remains. It should also keep checking that `pendingChallenge: true` is still delivered and that the flow moves on to the Payment step.